Several small helpers store a result in a local variable only to return it on the next line. The week-number helpers are examples. This adds noise and trips style analyzers. Return these values directly, without changing any behaviour, so the helpers read more cleanly.

Both week helpers compute a week number into a local and then return that local unchanged. The first uses the current culture's calendar with CalendarWeekRule.FirstFullWeek and DayOfWeek.Monday. GetWeek creates the specific culture "no" and uses its own CalendarWeekRule and FirstDayOfWeek. Nothing else reads weekNum or weeknr, so the temporaries add nothing. I will return the GetWeekOfYear call directly in both. I will keep the culture variables, because they carry the arguments and inlining them would hurt readability.

This is a cleanup across the codebase, not a fix. The same pattern gets collapsed in the format helper, the thread-slot check, and the log-line builder. A redundant object cast and two redundant IbgAppForms casts also go. The arguments and calls stay identical, so results cannot change. If a test exists, it should just confirm that known dates still give the same week numbers under both the culture-specific rule and the fixed Monday/FirstFullWeek rule.